The attract-mode test picks the first hub door whose room holds an enemy, and that room can be the segment's exit room. Entering the exit room for the first time builds the next segment, so the test can become unreliable. It should skip that room, the same way other tests already choose their rooms.

In this test class there is a private static helper, DoorToRoomWith<T>. It takes the hub's exit doors and returns the first door whose target room is not SegmentList[1].ExitRoom and contains a T, inactive children included. The attract-mode test has its own inline query that does the same search without the exit-room exclusion. The comment explains the problem: the first entry into the exit room builds the next segment. The fix is to reuse the existing helper rather than repeat the exclusion inline.

The attract-mode test is in a different class, so the helper has to go somewhere both classes can reach. I'm moving it into the shared test base next to EnterRoomOf and making it protected static, then deleting the private copy here. Its body and documentation stay the same. The callers' behaviour should stay the same, and the attract-mode test should still find a non-empty set of hidden monsters in whichever room it enters.